The load/save game dialog has its mode, its state and its handlers, but nothing builds its window, so there is nothing for the player to see or click. It needs a proper window. The window lists the saved games of one folder, has a name field under the list, and has buttons along the bottom. When loading, the player can choose between the saved, auto and quick save folders, or pick a file from disk. When saving, the game goes into the saved games folder under the typed name. The dialog should look and behave like the game's other dialogs.

The dialog class already carries `_mode`, `_allowModSync` and `_gameModeFilter`, plus the handlers it relies on: `OnConfirmed`, `OnCanceled`, `OnOpenFolderClicked`, `OnLoadFromFileClicked`, `OnFolderSelected`, `SelectGameWithName`, `GetTitleText` and `GetOkayBtnText`. What it lacks is a constructor that builds the widget tree and wires those handlers up. The comment on the path logic says that in Load mode the name field is cleared on folder change, and that a picked disk file wins over the typed name. So the UI I build has to feed exactly those pieces: a name field, a list, a folder choice and a file picker.

For the layout I follow the mods dialog rather than the ship library. The ship library has a folder tree and a bottom-docked lower box of left-docked buttons, which suits arbitrary nested libraries. Here there are only three fixed folders, so a row of buttons is enough. I start with a `WindowBox` at the default size, bounded by the root widget, with `AutoClose` off. Its minimum resize size is the default size, and its close button is routed to `OnCanceled`. At the bottom goes the same 60-high hollow button box the mods dialog uses, with percentile slots. Okay sits at 0, Cancel at 25 and Open Folder at 75, each bound to the Confirm or Cancel hotkey where that applies. In Load mode, Load From File fills the 50 slot; in Save mode that slot stays empty. The title and the Okay text come from the existing mode helpers.

Only Load mode gets a docked top bar. It holds three buttons, for `Paths.SavedGamesFolder`, `AutoSavesFolder` and `QuickSavesFolder`, laid out stretched left to right, and each one calls `OnFolderSelected` with its folder. Saving always targets the saved games folder, so Save mode needs no bar. The name field is docked at the bottom above the buttons. It takes input only in Save mode, since in Load mode the name should come from the list. The list itself fills the rest of the window.

The name field and the list have to stay in sync in both directions. Selecting a list item writes its `UserData` into the name field. Changing the text calls `SelectGameWithName`, so typing an existing name highlights that save, which is the cue that the save will overwrite it. This forms a loop: a selection sets the text, and the new text selects again. I need to check that `SelectGameWithName` is idempotent, or that reselecting the same widget does not fire `WidgetSelected` again. Otherwise this could recurse.

There are a few edge cases. `defaultGameName` may be null, so the field falls back to an empty string and nothing is preselected. The saved games folder may not exist on a fresh install, so I create it before `OnFolderSelected` lists it. The constructor initially selects the saved games folder in both modes. It then selects the default name after the listing, so the item exists by then. The tooltip label, the dialog tweens and the blur follow the same pattern as the other dialogs. The constructor stays private; the callers are probably static open methods in this class, and their signatures should be checked against the parameters.

A test should pin down the following. In Save mode, the saved games folder is listed, the default name is filled in and its entry is selected, and the name field accepts input. In Load mode, the three folder buttons and Load From File are present and the name field takes no input. A null default name leaves the field empty. Typing a name that exists selects it, and selecting a list item fills in the name without looping.